The pile JSON export looks up each boring layer's soil through a layer member named only `a`. In some other modules the same index goes by `LayerIndex` or `SoilIndex`. The export should resolve each layer's soil through one clear, shared name, so readers know what the index means and the code stays consistent.

In the profile loop, the export calls `soilLayers(boring.Layers(i).a)` twice. The first call checks `IsUndrainedState` against the first stage's `UndrainedAnalysis` to set `isLongTerm`. The second calls `GenerateSoilJSON` for the "ProfileSoil" entry. The member `a` says nothing about its role, which is the index of the soil type assigned to the layer. Other modules reach the same value as `LayerIndex` (support drawing) or `SoilIndex` (pile analysis). That makes the layer's meaning hard to follow. I'm settling on `SoilTypeIndex` for all of them, the unit-conversion and drawing code included, instead of keeping one of the older names.

Here I only replace `.a` with `.SoilTypeIndex` in both lookups. The `isLongTerm` logic and the JSON keys stay exactly as they are. The layer type still needs its member renamed to match, and any remaining uses of `.a`, `LayerIndex` or `SoilIndex` on layers need a search so nothing fails to compile. A test should confirm that the exported "ProfileSoil" per layer matches what the export produced before the rename.